Two problems in the shipping-method administration with its import/export groups. First, with entries saved before groups had names, repair gives a folder-bearing method a group called "Neue Gruppe 2". Creating a new group afterwards must then pick a name that is still free, not repeat an existing one. Second, if a user opens the group editor on a shipping method and leaves without choosing, saving must keep that method without a group. Nothing should be written as a group name.

The repair path runs when settings are loaded through `LoadImportExportSettings` from a `VersandWorker` whose `lVersandDaten` entries have empty names. An entry with no folders stays ungrouped. An entry that has an export path gets a generated group, and in the scenario I'm covering that group ends up called "Neue Gruppe 2". `CreateNewGroup` then has to produce a fresh name. It probably derives the next name from a counter or from the number of groups rather than from the names already present, so it can collide with the repaired one. I still need to look at how it picks the number. The robust rule is to skip any "Neue Gruppe n" already taken, which gives "Neue Gruppe 3" here.

The second case goes through the list view. `BeforeEdit` is called on a `VersandArtMappings` entry for the column "Versanddatenimport- / Versanddatenexport-Gruppe". Opening the editor probably prepares or assigns a group even when the user picks nothing, and `SaveSettings` then persists it. I'll check what `BeforeEdit` does to `VersandGruppe`. Leaving the editor untouched must keep `VersandGruppe` null, and the stored names must stay empty.

I'll pin both cases down with tests against the registry round trip. The first saves legacy data via `speicherVersandInRegistry`, reloads, creates a group, and expects the group names "Neue Gruppe 2" and "Neue Gruppe 3". The second expects a null `VersandGruppe` and that a fresh `VersandWorker` reads back two empty names. The second test needs `ListViewBeforeEditArgs`, so the test file imports its namespace.